The shared property-grid interface in solsaBex still uses the old garvotor_interface_property name, and the other interfaces are moving to an isl_ prefix. Rename it so the naming is consistent, and keep every implementer and consumer compiling against the new name.

In xctrlBasisObjectInformation, the PropertyObject field and the SetPropertyObject parameter are both typed as solsaBex.garvotor_interface_property. The interface is being renamed to isl_interface_property, and other interfaces such as the commonData object node and objectSelection get the same prefix. After that, this control no longer compiles until its two references follow the rename. I only change the type names. The field stays, the method keeps its behaviour, and it still hands the object to the property grid. I'm not adding a forwarding alias for the old name, because a clean rename brings up every stale use at compile time.

The rename reaches well beyond this file. It touches the Ebenenverwaltung control and its type checks, the virtual CallSetPropertyObject, and implementers like GmObjectContainer, AxisObject, PavementGroup and SewerParts3D. It also touches the casts in the horizon tools and in easyDGM. Some of those files name the interface without the solsaBex prefix through using directives, so I need a project-wide search that covers both forms. No new test is needed beyond a full build. I should also run a quick check that selecting a node still fills the property grid.